When an isotherm (AI) study is chosen, the design selection step treats the hidden plate factor Resin as a user factor. Because of that, the one-factor isotherm design "Isotherm 4 x 6 resin volumes" is not offered. Isotherm plates should filter hidden factors the way HT plates do, so the isotherm design can be picked.

In the design selection data provider, both the factor-name property and the SetupFactors loop over Workspace.ExperimentalDesign.Factors branch on plate type. Only PhysicalPlateTypes.ResinScreening drops every hidden factor. Every other plate drops only hidden root factors. An AI plate carries Resin as a hidden factor, and it probably is not a root factor. So it survives the filter and is counted as a user factor, and the one-factor isotherm design no longer matches the factor count.

I could special-case Resin by name. It is cleaner to put AI next to ResinScreening in both conditions, so all hidden factors are hidden for isotherm plates too. The two places must stay in step, and the comment should say "HT and isotherm". For the test I drive the study step: pick the first study item and the first plate type, and save. Then I assert that ExperimentalDesignSelectionDataProvider lists exactly one design, named "Isotherm 4 x 6 resin volumes".